The server's document sync job still describes a document's assignments the older way: one translator, a first and a second reviewer, each with a user name and a deadline, plus whether the document is live. The server-side document changes object the job fills only knows the newer per-role assignment list, so the job cannot record these values and the client does not get them. The job's per-role names and deadlines should land in that assignment list, so the client receives them as ordinary assignments. The job should also be able to note whether a document is live.

Right now ServerDocumentChanges carries assignments only as UserAssignments, an array of UserAssignmentInfo entries, each with a Role, a UserNames array and a Deadline. The sync job works in terms of a single translator name and deadline and two reviewer names and deadlines, and it also records whether the document is live. None of those exist on the class, so the job has nowhere to put them. The rest of this work is bridging older and current forms (the request's rows are turned into older change lists before committing), and this class needs the same kind of bridge for assignments.

I could add six plain fields, but then the data would live in two places and only UserAssignments would be sent, so the job's values would be lost or drift out of sync. Instead I am making each older member a property that reads and writes the UserAssignments entry for its role: 1000 for the translator, 2000 for reviewer 1 and 3000 for reviewer 2. That keeps a single source of truth, and whatever the job sets goes out through the existing assignment list. LiveDocument is different: it is just a public bool the job records. The comment says it is not sent because the client already knows its document types. I still need to check that the serialiser really leaves it out.

Edge cases. UserAssignments may be null, or may hold null entries, so the lookup has to allow for both. Setting an empty name, or a DateTime.MinValue deadline, for a role that has no entry should do nothing rather than create an empty entry. Clearing the name on an existing entry sets UserNames to an empty array. The name getter returns the first user name, or null when there is none. The deadline getter returns MinValue when the role has no entry. A new entry is inserted and the list is re-sorted by Role, so the order stays stable for the client.

Tests should cover these cases. Each getter works with a null array. Setting an empty name or a MinValue deadline adds no entry. Setting a name then a deadline for the same role gives one entry with both values. Setting the roles out of order still leaves the array sorted by role. A value set through the older property is visible in UserAssignments after a serialise round trip.